GameCore.PreRestart spells the reset-mode enum with the full eu.outerspace.DataSync.DataSync path, both in its signature and in the inbox-counter check. The rest of the method refers to DataSync by its short name. The reset mode should be referred to the same way, so the method stays readable and keeps compiling if the namespace layout changes.

PreRestart takes a resetMode of type eu.outerspace.DataSync.DataSync.ResetMode, defaulting to ResetMode.Default. After calling DataSync.ResetAll(resetMode), it restores the stashed inboxCounters only when the mode is LoadCheckpointOrCreateNew, the user stats have a working copy and the counters are non-null. The same method already calls DataSync.ResetAll and reads DataSync.UserStats.HasWorkingCopy without qualification, so the short name DataSync resolves to the class in this file. The long path is redundant, and it ties the code to one namespace arrangement. If that arrangement moves, that would break the long form.

I'll write DataSync.ResetMode in both places rather than adding a using alias. The short name already works here, so an alias would add indirection for nothing. The default parameter value stays a compile-time enum constant, so callers that pass a mode or rely on the default see no change. I still need to check other call sites that spell out the full path. A test should confirm the build succeeds. It should also confirm that a LoadCheckpointOrCreateNew restart still restores the inbox counters, and that a default restart does not.